The "connect to all" button that appears when several connections are selected, and the "connect to N" button in a folder's details, both pass the raw glyph string "\uF606" for their icon. Elsewhere the project is moving literal strings like this into shared named values. These two buttons should use the shared play icon, so the glyph is defined in one place and stays consistent with the rest of the UI.

In MainWindow there are two places that build a connect button with the literal glyph "\uF606". One is in the selection handler, for when more than one connection is selected and the details pane offers to connect to all of them. The other is in FolderDetails, for when the folder has its own connections. Both mean "start", which is what Icons.Play is for. The same cleanup is going on in other files, where repeated literals such as "SOLRAZO_ASKPASS", "StrictHostKeyChecking=ask" and the RDP jump-host key are replaced by named members. So swapping in Icons.Play here is the consistent choice. Adding a new local constant would only create a second home for the same glyph.

I'm leaving the other literals in this file alone, such as "\uF41D" on the New Folder button, and RemoteIcons.Desktop stays as it is. The change is limited to the two connect buttons. I still need to check that Icons.Play really is "\uF606" and is reachable from this file, so the rendered icon does not change. The behaviour is unchanged: same labels, same Connect callbacks, same primary flag on the multi-select button. Testing is just a visual check of both buttons. The condition worth confirming is that the folder button still appears only when own.Count > 0.